Cloning a product into a new, not-yet-saved product does not carry its files over properly. The cloned file references are not reliably stored against the new product, so after a reload its file lists can come up wrong. Language-dependent description files are not copied on disk under the clone's new guids. And when "same guid for other files" is chosen, the copy targets the very file it reads from. Cloning to a fresh product should keep its file records and physical files intact, including the originals.

When a product is cloned with language attributes or other files, cloneProductFiles builds new URLReference objects whose ISObject points at the target. If the target is brand new, its ISObject has no key yet (IDISObject is Int32.MinValue), so the key on the reference's attributes is probably never filled in. Saving then leaves the references unattached, and a reloaded product does not list them. Rather than forcing callers to save the target before cloning, I set _Attributes.IDISObject from _ISObject at the start of SaveAttrs and SaveAttrsAsync, whenever the ISObject has a real key by then. That is the point where the owner has already been saved.

The description files go through cloneProductFiles in both clone paths. But unlike the other file kinds, CreateCloneProcedureForOtherFiles is not called beforehand there when not in ServerMode. So the files under the new guid's langattrs folder are probably never written. I call it in both places before cloning the description files. Separately, with SameGuidForOtherFiles the source and target paths are identical. File.Copy onto itself probably fails or risks the file, so CopyIfExists should simply return when source equals target, since the file already is its own copy.

The test points FilesPath at a temporary folder. It creates a language-dependent description reference with a cs langattrs row and desc.html on disk, plus a plain file reference with manual.pdf. It then clones into a new Product with WithLangAttrs and WithOtherFiles, saves, and reloads. It asserts one ProductFiles entry and that desc.html exists under the new description guid's path. A second clone with SameGuidForOtherFiles must leave manual.pdf readable with its original content. The folder is deleted at the end.